Pressing Reset Game in the options menu wipes every saved preference, but it does not put the game back to its defaults. Sound and music can stay muted, and the selected background stays in place. Reset should restore sound on, music on and the first background.

Today the Reset Game handler plays the click sound and calls PlayerPrefs.DeleteAll(), and does nothing else. Once the keys are gone, any code that reads D.PL_IsSoundEnabled or D.PL_IsMusicEnabled with GetInt probably gets 0 and treats audio as off. The AudioSources that are already muted stay muted for the rest of the session, and curGameBgIndex keeps its old value. I keep DeleteAll so every other preference is still cleared. Right after it, I write both audio keys back as 1, unmute the main camera's AudioSource and the one on "GameBgMusic", and set curGameBgIndex to 0. This matches the defaults described for GameSettings.

GameObject.Find would throw on a null if "GameBgMusic" is missing from the menu scene. That object probably exists there, but I still need to confirm it. I also need to check whether the background index is saved to PlayerPrefs somewhere else, because it may need to be written again too. The existing reset test asserts that PL_IsSoundEnabled is gone, and that will no longer hold. It should assert on a key that really stays cleared, such as PL_IsPlayingFirstTime. Ideally a test also checks that both audio flags read 1 after the reset.